In `SearchResultsStore`, calls like `Parent()` and `FullPath()` are wrapped in explicit casts such as `((FileSystemNode)this)` or `((FileSystemNode)parent)`, even though the class already inherits those members. Similar casts to `IdentifiedObject` appear around `GetLabel()` in `FileSystemNode`'s move-undo code. The casts add noise, make the code harder to read, and suggest a type problem that does not exist. I want these call sites written plainly, with behaviour exactly as before: the same paths created, the same parent lookups, and the same messages.

Today `SearchResultsStore`, a `DocumentItem`, reaches its own `Parent()` and `FullPath()` through `((FileSystemNode)this)`. It uses that pattern when it resolves the parent `AnnotatedDocument` for validation and when it builds a unique name for a new `ResourceFolder`. It also casts `parent` to `FileSystemNode` before calling `FullPath()` to build the path it passes to `CreateDirectory`. Since `DocumentItem` probably derives from `FileSystemNode`, and `parent` is probably already typed as a node, these upcasts resolve to the same members as plain calls. The same holds for `((IdentifiedObject)node).GetLabel()` in the move command's `InternalUndo` and `GetLoggingInfo`, because `FileSystemNode` derives from `IdentifiedObject`.

A cast is not always a no-op, so before removing any I have to check for two things. One is a `new` member that hides `Parent`, `FullPath` or `GetLabel` in `DocumentItem`, `SearchResultsStore` or the node types. The other is an explicit interface implementation that only the cast would reach. If either exists, dropping the cast changes which method runs. If neither exists, the plain call binds to the same method, and I prefer it over keeping casts "for clarity", since the casts mislead readers. I also need to confirm the declared type of `parent` in the directory-creation path exposes `FullPath()` without the cast, or the code won't compile. The encoded string arguments stay untouched.

No behaviour should change, so tests should pin that down. Parent lookup still yields the `AnnotatedDocument` or raises `ValidationException` when it is missing. The created directory path and the resource folder name are the same as before. The undo error text, and the move logging text when there is no previous location, still include the node's label.